When a quote has several saved line items, the MP status check queries each line separately, but the result it returns reflects only the last line queried. The out-of-sync line list and the "data out of sync" flag come from that final line alone, and a failure on an earlier line is lost if a later line succeeds. Callers therefore miss lines that are out of sync and may report success when a line failed. The combined result should list every out-of-sync line, flag out-of-sync data if any line is out of sync, and report a failure if any line failed.

The method loops over the line items and, for each saved line (LastModified not DateTime.MinValue), assigns the result of GetCalnoVioStatusUpdatesForLineItem to responseObj. On success it adds to responseObj.OutOfSyncLines and ORs into responseObj.DataOutOfSync, but those belong to the object that the next iteration replaces. Only LineItemInfos is gathered across lines, into allLineItemInfos, and it is put back on the result at the end. The existing comment even admits that the flags and OutOfSyncLines come from the last line. Success and any error details also come from the last line only, so an earlier failure disappears.

I'll follow the pattern already used for LineItemInfos: collect the out-of-sync line labels and an overall DataOutOfSync value in locals across the loop, then write them onto the final responseObj after the loop. For failures I'll keep the first failed result and, if there is one, return it in place of the last response, with the aggregated lists and flag written onto it. That way its Success flag and error details reach the caller. I considered merging the per-line state into a single shared result object, but the per-line call returns a fresh object each time, so writing the gathered values once at the end is simpler and matches the existing code.

Edge cases: when no saved line is queried, or the check-not-needed branch runs, the written values are an empty list and false, which is what those paths should report anyway. I still need to check that nothing else writes OutOfSyncLines or DataOutOfSync on responseObj before the final assignment overwrites them. The comment above the per-line call should be updated. Tests should cover three saved lines with only the first out of sync (the flag stays true and that line is listed), a failure on the first line followed by successes (the result is a failure), and infos collected from all successful lines.